Reading a card certificate only works today for the four cardholder references: CH_AUT, CH_AUT_ALT, CH_ENC and CH_ENC_ALT. Any other reference, such as AUT or C_AUT_CMS_2048, which an SMC-B needs for its authentication certificate, throws NotImplementedException instead of sending a request. The mapping also targets connector certificate references that the current service contract no longer offers. Reading an SMC-B's authentication certificate should work, and both mapper copies should talk to the connector with the references it accepts today.

The mapper converts our ReadCardCertificateRequest into the connector's request with a single CertRefList entry chosen by a switch on source.Reference. Right now it maps each of the four CH_* values to a distinct C_CH_* connector value and throws for everything else. The connector contract now exposes only two references for this operation, CAUT and CENC. So the fine-grained mapping has no target anymore, and SMC-B authentication references like AUT and C_AUT_CMS_2048 never get through.

I will collapse the switch into two arms. AUT, C_AUT_CMS_2048, CH_AUT and CH_AUT_ALT all go to CAUT. CH_ENC and CH_ENC_ALT go to CENC. The fallback arm still throws NotImplementedException. I could try to keep the ALT distinction, but the connector reference has nothing to carry it. Because of that, ALT and non-ALT requests become indistinguishable on the wire. I will update the summary comment to describe the AUT/ENC split rather than four variants. The same switch lives in a second mapper, and I have to change both the same way so they do not drift.

Tests should pin that an SMC-B read with C_AUT_CMS_2048 returns exactly one certificate, and that an HBA read with CH_AUT does too. They should also check that a request with no explicit reference still resolves to an authentication certificate. I have not confirmed which value that default is, so that needs a look. Ideally a test also checks that an unmapped reference still throws.